When an item uses a mesh collider, its size and center queries come out wrong as soon as the item's scale is not one. They multiply world-space bounds by local scale a second time, and the center also carries the item's world position. Mesh-collider items should give the same pivot-relative, scaled answers as box-collider items, so that hits and landings line up.

Today the box branch of the center and size queries takes the collider's local center and size and scales them by transform.localScale. That gives a pivot-relative, scaled value. The mesh branch takes meshCol.bounds and multiplies it by localScale as well. Those bounds are already in world space, so they already include the scale, and the center also includes the world position. The existing comment says the two branches disagree once scale differs from one. With a tall mesh obstacle scaled to 1.8 in y, the height and center are scaled twice, and the center carries the placement position on top of that. So contact checks such as "above the top third" probably misfire.

The fix is to use the world bounds as they are. Size becomes bounds.size. Center becomes bounds.center minus transform.position, so it is an offset from the pivot, like the box branch. Rotation would still make the AABB differ from the box result, but that is acceptable here. The doc comment on GetBoxMax needs rewording: only the box branches of size and center scale explicitly now. A test should place a scaled, tall mesh obstacle in front of a jumping car and assert the car loses a life and is pushed back with the air force.